Under Mono, the in-app browser pages (for example 课程官网 or 教师学习中心) never appear: the browser area stays blank even though pages load. Separately, in the trial edition the curriculum center's menu item is disabled, but its toolbar button stays enabled. Pages should be visible on Mono, and trial users should be offered neither entry.

Mono's WebBrowser creates its native window before it has a parent. When webBrowser1 is later added to panel1, that window is left under a hidden window rather than inside panel1's, so nothing is seen. I can't fix the designer ordering, because the handle creation is Mono's own doing. The simplest cure is to wait until panel1 has its handle, then take webBrowser1 out and add it back at the same child index, so z-order and docking are kept. Mono then reparents the window properly. Doing this in panel1.HandleCreated covers the case where the handle is recreated. A test should check, through Mono's internal Hwnd, that webBrowser1's window parent is panel1's window once a page shows.

In the IS_TRIAL branch, only toolStripMenuItem2 is disabled today. The matching button is the first item of toolStripMainWnd, so I disable Items[0] as well. That index probably needs a look if the toolbar is ever reordered. A test should assert that both the menu item and the button are disabled in the trial edition.